Our local actions throw InvalidOperationException with a message built from nameof of the very variable being assigned, inside that variable's own initializer. Some tooling probably objects to a local being referenced before its declaration completes, and the pattern is confusing to read. The messages should become plain string literals across all such actions, keeping the exact same text.

In this file, each lookup (taskTemplate, taskSetTemplate, taskTemplateLink, workTicket, user) is written as a query followed by a null-coalescing throw, and the exception message is nameof of the local being declared in that same statement. The compiler turns nameof into the identifier text, so the message at runtime is just "taskTemplate", "workTicket" and so on. The awkward part is that the variable is used inside its own initializer. Some analyzers or compiler versions probably flag that, and readers may stop to check whether it is legal. The same pattern shows up in many sibling actions, for cases, work ticket updates and transits, miscellaneous usage edits, and device actions.

I'm replacing each nameof with the matching literal, so the message text doesn't change. I'm not changing the exception type or adding context, because that would go beyond a mechanical cleanup. The one tricky spot is a verbatim identifier: nameof(@case) evaluates to "case", so I keep "case" in CreateCaseFormTaskLocalAction. CreateCaseEditLocalAction already throws with "@case", and I'm leaving that alone. The remaining nameof occurrences in other files still need a search. A test should check that a missing entity throws InvalidOperationException whose message equals the bare variable name.